Results that come back without certain optional sections misbehave today. If the service sends no drill-down or drill-sideways data, reading `DrillDown` or `DrillSideways` on a result set fails instead of giving an empty collection. If no feature options arrive, the view-by, summarize-by and search-by options stay unset instead of coming out empty. A value handler wrapping a null-valued feature does not report itself as null. Comparing two tally values fails when some of their fields are null. Callers should get empty or null results they can check, not exceptions. The result tests should cover each of these cases.

The `DrillDown` and `DrillSideways` getters on `ResultSet` read `DrillDownPlus.TallyFeatures` and `DrillSidewaysPlus.TallyFeatures` directly. A response with no drill data leaves those objects null, so reading either property throws. In the same way, `assignFeatureOptions` returns early when it is passed null. The view-by, summarize-by and search-by lists are then never built, and the selected indices are never set. I want both cases to behave like "nothing there". The getters should return an empty `TallyFeature` array. `assignFeatureOptions` should treat null as an empty `FeatureMetaData` array and run its normal path. That way the option lists come out empty, and the selected indices probably fall to -1 because nothing matches.

I could guard each consumer of these values instead, but that spreads null checks around the code. Normalising at the source keeps every caller simple. Taking the empty-array route through `assignFeatureOptions`, rather than returning early, also means any defaults that method sets are applied the same way in both cases.

Two equality and nullness issues go with this. The tally `Value.Equals` calls `.Equals` on `featureValue`, `constraintType`, `constraintOp` and `constraintLabel`, so a null in the first operand throws. Switching to `object.Equals` handles nulls on either side. In the beans value handler, `IsNull` only checks whether the wrapped value reference is null. A feature row can hold an `ET.NullValue`, which the result layer turns into a null feature value. I need to confirm how `CreateInstance` wraps that, but it probably produces a non-null wrapper whose own `IsNull` is true. So the handler should report null in that case as well.

Tests should pin down each behaviour. A plain search result should give empty `DrillDown` and `DrillSideways`. A result set built with null feature metadata should give -1 for `ViewBySelected` and `SummarizeBySelected` and an empty `SearchByOptions`. A handler created from the table's metadata for the NullValue column should report `IsNull`. A drill-down value from one parse should equal the matching value from a fresh parse of the same response, while two different category values stay unequal. The existing assertions that the metadata error cases still throw `WebServiceError` should keep passing.